When a signed-in customer has no fare profile on their account, tapping "Add to cart" on a catalog product does nothing useful. It fails instead of adding the item. The product should go into the cart at its default fare, for example "Single ticket: Full fare ×1". That way customers whose accounts carry no profiles can still buy tickets.

In the product view model, AddToCartImpl fetches the customer and then the profiles offered for the product. It keeps the one whose Id equals customer.Profiles.First().Id, and if nothing matches it falls back to Product.DefaultProfileId. The fallback never gets a chance when the customer has no profiles. First() throws on an empty array, and a null Profiles or null customer fails even earlier. The fix is to make the comparison value null-tolerant with customer?.Profiles?.FirstOrDefault()?.Id. No offered profile then matches, and the existing DefaultIfEmpty path picks the product's default. I prefer this to an explicit guard with a separate branch. The fallback logic is already written, and this keeps a single place that decides the profile. A customer with no profiles, a null profile list or a null customer all end up at the default fare.

For a test I want an app-level scenario. Sign up a customer, then clear their profiles on the server state so the customer really has an empty array. Log in, open the first category, and add the first product. The cart should hold one entry at the full fare, totalling 1.65. I'd also like to know whether the server's sign-up assigns default profiles, which is probably why the profiles need clearing after sign-up.